Several methods and property getters in the Selnetix.YKT.Windows code store a call's result in a throwaway local variable and then return that variable on the next line. This adds noise to otherwise one-line members. Behaviour should stay exactly the same, and the code should read more directly.

In this file, CreateSwingCardRecord assigns the result of SwingCardRecord.CreateRecord(e) to a local named record and returns it. The count-SQL branch builds the "SELECT count(*) FROM SwingCard  WHERE 1=2 or ({0})" string into res and returns it. Neither local is read anywhere else, so each one only adds a line. The same pattern shows up in sibling classes: the other CreateSwingCardRecord overloads, an export-SQL method wrapping GetAllPageSql, a CommHelper.Fill<Key1>(null) wrapper, and the Nationality and NativePlace display getters using LocationHelper. I'll fold them all in one pass so they stay consistent.

I'm not reshaping anything more, such as turning these into expression-bodied members, to keep the edit small and easy to review. The SQL text and the "1=2 or" comment stay exactly as they are. There are no edge cases, because the returned value and the order of evaluation are unchanged. Existing tests on record creation and the count query should keep passing without edits.